The stallion menu's two enhancement paths, awakening and decoration, have no end-to-end coverage in the engine tests. Today only the route from the title to the farm is checked. A regression in selecting a stallion, in the confirmation screen, in the server exchange, or in the post-effect display would go unnoticed. I want tests that drive each flow from the farm through the footer's stallion button and assert what the player actually sees afterwards. For awakening, that is the new level and the ability's invocation rate. For decoration, that is the Next button replacing Decide.

The test class already has a helper, FromTheTitleToTheFarm, which ends with only sceneFarm loaded. It also has Tap and RunUntil for driving the UI and waiting on conditions. I build on those. Awakening starts from buttonGotoStallionObject, goes through stallionAwakeningAction, and the stallion frame's selectButton opens layerAwakeningConfirm. Decoration follows the same route but through stallionDecorationAction and layerDecorationConfirm. The confirmation layers show many labels with the same names: nameLabel is used both for the horse and for ability plates, and invokedRateLabel shows up per ability. So a plain GameObject.Find by name is not enough. I add a small helper that collects the text of every UILabel under a layer whose name matches, and the tests assert with Contains on that collection.

For awakening, the first wait is for "サンプルキング" to appear among the nameLabels. After that I tap Decide, then the dialog's OK, then the touch screen that dismisses the effect. Then I wait for "発動率：15%" among the invokedRateLabels and check that enhanceCurrentLevelLabel contains "1". Those values probably come from the fixture replies for awakeningHorseSelect and awakeningExec, so I need to confirm they match the fixture data. For decoration, the confirmation shows the horse on the after tab and the ability name "真・豪脚". Switching to Before and back to After exercises the tab script before Decide, OK and the touch screen. The end state I check is that ScrollList/frameDecideButton/Next exists and Decide no longer does.

The timeouts I use are 20 for the screen to appear and 30 after the exec, in the same units as the existing 60 on the farm wait. I poll conditions rather than asserting right after Tap, because the server replies and the effects arrive asynchronously. These tests pin down that the reply data reaches the labels and that the button state switches. No production code needs to change, but the expected strings must match the sample responses.